When the same player plays the Photos minigame a second time, the pictures fall faster than in the first game, and a second win does not add a point: the winner's score stays at 1. Each replay should start at the first game's falling speed, and every win should add to the running total.

Right now FotosManager.Start never resets ImageElement.addedGravity. It is a static, and probably something raises it during a game, so a replay starts with whatever speed the last game left behind. EndGame also sets single.points[Player] = 1 instead of adding to it. So the total across games never goes past one. I'll reset addedGravity to 5.5f in Start and increment the winner's point in EndGame.

Incrementing exposes a second problem. Update starts the EndGame coroutine on every frame once both creators' TotalImg reach zero. With plain assignment the repeats did no harm, but with ++ each extra coroutine would add another point. So after starting EndGame I set enabled = false on the manager. The test should replay from the lobby and check three things: the scene is Photos again, addedGravity is 5.5f after the first frame, and the points read 2 to 0 once the scene changes. The shared TempSeed in Play may also need a new value so the robot wins both games, which I still need to check.